The generated wrappers in `InviteFriendsButton` and many other classes call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. That no longer matches how the interop layer declares that parameter, so these call sites do not line up with the binding and the project does not build cleanly. Every wrapper needs to agree with that declaration again. Native exceptions must still be re-raised on the managed side through `Il2CppException.RaiseExceptionIfNecessary`, and method behaviour must not change. This has to hold for every affected class, not just a few.

Each wrapper in `InviteFriendsButton` works the same way. `OnEnable`, `OnDisable`, `OnButtonClicked`, `OpenFriendInvites` and the constructor each set up a local `nint` set to `default`, and all but the constructor also set up a null argument pointer. Each calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` pointer, the argument array and that local passed by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The native side does not unwind into managed code. It reports a thrown exception through that slot, and the check right after the call is what surfaces it.

The problem is the passing mode. The slot is output-only: the caller never gives the runtime a meaningful value, it only reads what comes back. The binding for `il2cpp_runtime_invoke` probably declares that parameter as `out`. That is why `ref` call sites no longer match it. The same pattern shows up in `GlobalAlphaTestSlider`, `PlayModeTimeScaler`, `TimerFactory`, `SpellUIVisualizer` and `MetricTrend`, and in more files besides. So this is a sweep across the generated wrappers, not a one-file fix. I'll still check the binding's current declaration before touching the call sites.

I'll change each call site from `ref` to `out`. I could instead add a `ref` overload to the binding so the old calls keep working. But then two signatures would exist for the same native entry point, and the call sites would keep implying the caller supplies an input value. I could also route everything through a shared helper, but that would reshape every wrapper for no gain. Switching to `out` is the smallest edit and states the intent correctly. Nothing else in each method changes: the null argument pointer stays, the `default` initialisation stays, and the `RaiseExceptionIfNecessary` call stays in the same place. Where a wrapper uses the return value, as in `TimerFactory` and `MetricTrend`, that assignment is untouched too.

One subtlety is worth keeping. With `out`, C# no longer needs the local to be initialised first, so `var intPtr2 = default(nint)` could technically be dropped. I'll leave it as it is. If the native runtime leaves the slot untouched on a successful call, the local probably still reads zero, and `RaiseExceptionIfNecessary` then correctly does nothing. Dropping the initialiser would make that less obvious. The constructor's case, where the argument array is `null` rather than a typed null pointer, is no different for the exception slot. Parameter-taking wrappers like those in `SpellUIVisualizer`, which stackalloc an argument, are also unaffected apart from the same keyword change.

Beyond this file, every remaining `il2cpp_runtime_invoke` call that passes the exception slot by `ref` must be found and converted, or the build stays broken. A full search of the project is the way to be sure none are missed. For testing, the key check is a clean build with no `ref` uses left. Then I'd want a test that calls a native method which throws and confirms the managed side raises an exception. A matching test should confirm that a normal call like `OnEnable` completes without raising one. Together they pin down that the slot is still read and that a zero value still means success.